In the wheel steering code, the degree-to-radian conversion for the configured front and rear steering angles is written as a bare literal, 0.017453292f. Readers have to recognise the number to understand it. The conversion should read clearly as degrees to radians, so the code is easier to maintain, with steering behaviour left exactly as it is now.

When the wheel works out its steering target, it takes m_vehicleConfig.m_RearSteering for the back-left and back-right wheels and m_FrontSteering for the rest, and multiplies each by 0.017453292f to turn degrees into radians. Nothing in the code says that is what the number means. The nearby comment and the Lerp targets, 0.87266463f for the front, are already in radians, so a reader has to work out by hand that the config values are in degrees. Unity's Mathf.Deg2Rad is the standard name for this factor and its value is effectively the same float, so swapping it in for both branches keeps the computed angle the same.

I am leaving the low-speed blend literals alone. They are radian targets paired with a comment, not conversions, and rewriting them is a separate cleanup. No other code needs to change. A test could check that, for a sample front and rear steering value, targetSteeringAngle before the low-speed Lerp matches the old product to within float tolerance.